The layout engine's names no longer say what things are. Style keys are typed as `StyleProperty` even though they index property slots rather than describing properties. The paragraph attribute and pagination flag enums have vague names. The value returned from reflow reads as `Success`/`Retry` while callers treat it as an instruction about what layout should do next. I want one consistent vocabulary across the layout code, including the paragraph frame, so the split and indent logic reads clearly. Paragraph spacing, indentation, numbering and page-breaking behaviour must stay exactly as they are now.

This paragraph frame reads several style values through its `StyleStore`:
- the numbering instance id and level, where an id of null or 0 means no numbering;
- the contextual-spacing flag, which is combined with a check that the effective style names match;
- autospacing before, which otherwise falls back to the plain space-before value;
- the left and right indents.

The indent lookup swaps left and right when `mirrorable` is odd, mirror indents is set, and `DoNotFlipMirrorIndents` resolves to 0. The split method does the following:
- resets the cursor X;
- may insert a small frame ahead of the node that adds the space-before amount to the cursor Y;
- reports success when the cursor is above the bottom minus the break tolerance;
- asks for a retry when keep-lines-together is set and there is no partner frame;
- otherwise inserts the continuation.

The vocabulary is changing across the layout engine, in the style store, the horizontal rule frame and the section frame. This file has to follow or it will not build. The key type becomes `PropertyKey`. The paragraph attribute and pagination flag enums become `ParagraphFlags` and `ParagraphKeepFlags`. The reflow return type becomes `LayoutAction`. `Success` maps to `CreateNone` and `Retry` maps to `CreateDescend`. The space-before helper becomes a one-shot frame created through `OneShotFrame.Create`. The other files use the same mapping, with `ReflowResult.Retry` becoming `CreateDescend` in the rule frame and the section frame returning `CreateNone`. I'll apply it identically here so the two outcomes keep their meaning.

I could add using-aliases so old names still resolve. That would leave two vocabularies living side by side, which is the very confusion this is meant to remove. A straight rename is cleaner, and the compiler will find every reference I miss. The override with the unclear name `__nd9aada940f9716c8bb13286a` keeps its name. Only its return type changes, because it has to match the base declaration.

The thing I most need to protect is behaviour that depends on values rather than names. The style store indexes its descriptor list by the numeric value of the key enum. If enum members are renamed but reordered, lookups would quietly hit the wrong slots. I'll check that the renamed enum keeps its member values. The same applies to the flag enums, since `ResolveFlag` tests bits. `ContextualSpacing`, `MirrorIndents` and `KeepLinesTogether` must keep their bit values.

The one-shot frame for space before also needs a look. The old helper ran the lambda once and returned success. The new factory should do the same, so the frame should not re-run or persist across reflows. If it re-ran, spacing would be added twice.

Beyond this file, any remaining code that uses the old reflow result, flag or key names will need the same treatment. That probably includes other frame types overriding `ReflowSelf` or the split method. The section frame also now compares against `LayoutScope.TableRow` in place of `FrameKind`, so anything else comparing continuation kinds likely changes too.

For tests, layout output should be identical before and after. Specific cases worth checking:
- A paragraph with mirror indents and `mirrorable` 3 takes the right indent for its left, and does not when `DoNotFlipMirrorIndents` is set.
- Keep-lines-together without a partner still causes the whole paragraph to move rather than split.
- Space before still applies exactly once when a split paragraph's mark is visible.
- Contextual spacing between same-styled paragraphs is unchanged.
- A paragraph with numbering instance 0 gets no numbering levels.